Several statements in the process manager code end with a doubled semicolon (";;"), for example where the JOIN and SPLIT transition restriction nodes are selected. The same stray empty statement shows up in the DAM facade code. It does nothing, but it clutters the code, may trip analyzer warnings about empty statements and looks like a mistake. These should be cleaned up without any change in behaviour.

In the method that builds the transition restriction info, two calls to InputXMLRootNode.SelectSingleNode end with "; ;". One selects the "TRANSITIONRESTRICTIONSFORACTIVITY/TRANSITIONRESTRICTION/JOIN" path and the other the ".../SPLIT" path, and each assigns to xPathNav. The second semicolon is an empty statement. It runs nothing, so the null check on xPathNav and the appends to sbTransResInfo are not affected. The plan is to delete only the trailing semicolon. The same fix goes into the facade spots with the same typo: the "return strSecurityPolicyOutput; ;" line and the GetAttribute("RelationshipName") assignment.

I am leaving the odd `"" + "..." + ""` string concatenation alone. It is equally pointless, but changing it is a separate cleanup and would widen the change. There is no real edge case, since removing an empty statement after an assignment or a return cannot change control flow. A build is the main check, plus probably a search of the project for any other "; ;" left over. No new test is needed, and existing tests for the transition restrictions should pass unchanged.